In the open-file tests, two tests repeat the same few lines. Each one opens the HEX load dialog from the main form, reads the folder it shows, cancels the dialog, and then compares that folder to an expected value. The duplication makes the tests harder to read and easy to let drift apart. I'd like "which folder does the load dialog open in" to read as a single clear step in each assertion. The tests must behave exactly as they do today. Separately, one test method has no blank line before it and should be separated like the others.

Both tests that check where the load dialog opens currently do the same thing. One test remembers the firmware folder, and the other deals with a file that can no longer be loaded. Each declares a local string, `opened`, and calls `LoadHex` with a lambda. The lambda captures `d.CurrentPath.Text` and then clicks `d.ButtonCancel`. The test then asserts on the captured value. That block is duplicated word for word, and it hides what the assertion is about.

I'll move the sequence into a small shared helper that takes the `MainForm`, runs `LoadHex` with the same capture-then-cancel lambda, and returns the shown path. Each assertion then compresses to one line comparing the expected text with the helper's result. The expected values stay as they are: "..." plus the last 37 characters of `fw` in one test, and "/" in the other. I'm keeping the helper next to `LoadHex` and `Choose` as another private shared function, because those are the existing test plumbing for driving the dialog.

The order matters. The path has to be read before Cancel is clicked, in case cancelling changes or disposes the dialog, so the helper keeps that order. If the dialog never appears, the helper returns Nothing and the assertion fails just as it does now. The call to `main.Close()` stays in each test. I'm also adding the missing blank line before the `<Fact>` on `LoadFillsTheBufferShowsAndStoresTheFileAndClearEmptiesIt`. No behaviour changes, so the existing tests should pass unchanged.